In BuddyView, the last parameter of addBuddyItem is named `has`. It is a vague name, and it reads oddly at the call that inserts each buddy by username. The parameter should get a name that says it holds the created buddy items, so the method is easier to read. Behaviour must not change.

addBuddyItem takes an ArrayList of entries, a type, a parent GameObject `gv`, and a Hashtable named `has`. For each entry it builds a model, sets the data on the buddy component, parents the object under `gv`, resets its scale, and then stores the buddy in the hashtable keyed by `model.username`. The name `has` says nothing about that role. "has.Add" reads like a boolean check, not a lookup of buddy views. I'll call it `items` and update the matching `<param>` doc tag so the XML comment stays consistent.

The parameter is positional and local to the method, so callers probably pass it positionally and need no change. I'd still grep for any named-argument use of `has:`. Nothing else in the body changes: the index counter, the parenting, and the duplicate-key behaviour of Hashtable.Add all stay as they are. This fits a broader pass renaming unclear locals in other views. No new test is needed. The existing build, plus a manual check that the buddy list still fills, covers it.